Two problems with consultations. The "stopped typing" signal is sent while a user is still typing, because the stop signal queued by an earlier keystroke is never cancelled when the next keystroke arrives. Separately, the consultation completion timer fires before progress actually reaches its end. Both should behave correctly.

On every keystroke the typing code builds a new runnable `anim`. If `shouldStopped` says a stop signal is already queued, it calls `mLeakyHandler.RemoveCallbacks(anim)`. But that `anim` is the fresh instance that has never been posted, so nothing gets removed. The earlier runnable still fires after its 3000 ms delay, in the middle of typing. The fix is to keep a reference to the runnable that was last posted, cancel that one, and then store the new `anim` before `PostDelayed`. I prefer this over clearing every pending message on `mLeakyHandler`, because that handler is probably used for other delayed work. A null stored runnable is not reached, since `shouldStopped` only becomes true after a post.

The completion check tests `consultationProgress + progress >= 1000`. `progress` is probably already the cumulative value, so adding `consultationProgress` double-counts and crosses 1000 early. I still need to confirm how `progress` is computed. The check becomes `progress >= 1000`, and the `CompletionPercentageInDouble < 100` guard stays as it is. Tests should check two things. Keystrokes arriving less than 3000 ms apart should produce one stop signal, after the last keystroke. Completion should fire only once `progress` reaches 1000.